The Valderia solenoid pulse profile class cannot be part of the build. It calls database helpers, property names and an enum value that the other profile types no longer use, and it depends on a routine that turns correction rows into objects, which does not exist. As a result its serializer registration on the base profile is still commented out. I want this profile type to compile, to load its settings and its flow corrections from the database, and to serialize like the other profile types, so that Valderia solenoid injectors can be configured and saved.

At the moment the load routine of CrPulseProfileValderiaSolenoid reads the whole profile table through ProjDatabase.ExecuteDataTableAsync. It then loops over the rows, casts dataRow["ID"] to int and compares it with ID, and writes Archived. It runs a second query for the FlowCorrectionValderiaRS rows that are joined to this profile through CrPulseProfileUsageMap. Those rows are passed to GenerateCorrectionsFromDataTable, which is defined nowhere. The constructor sets CrPulseProfileType.ValderiaSolenoid. The base class has a commented-out XmlInclude that says this class is not in the build yet, and that matches what I see: the class was written against an older surface.

The fix is to bring the class in line with how the sibling profiles talk to the model. I plan to use GetSQLSelectResult for both queries, Id in place of ID, IsDeactivated in place of Archived, and PULSE_TYPE_VALDERIA as the type. I am inferring that these are the current names from the other profile types, so I still need to confirm each one against the base class and the enum. I could instead revive ExecuteDataTableAsync or add aliases for the old names. That would keep two ways of doing the same thing, and this class would be the only caller. Renaming here costs less.

For the missing conversion I want a private static helper in this class. It builds one adjustment for each row of the DataTable and reads every field by column name: MinFlow, MaxFlow, RSMinFlow, RSMaxFlow, MinPressure, MaxPressure, X0, X1, Y0, Y1, XOffset and YOffset. The pressures are ints and the rest are doubles. That needs a concrete correction type with a constructor that takes those twelve values in that order, plus the X/Y fields on AdjustmentFlowValderiaRS, so the Testplans adjustment file changes as well. Reading by name rather than by position keeps the result independent of the column order that SELECT FlowCorrectionValderiaRS.* happens to return.

I also want to change the ID comparison from a hard cast to Convert.ToInt32. The existing comment points out that the cast throws InvalidCastException for anything that is not a boxed int, and a provider may well return the key as a long or a decimal. Convert.ToInt32 accepts those. That comment will need a look once the comparison changes. Some edge cases remain. Convert.ToDouble and Convert.ToInt32 throw on DBNull, so a null in any correction column aborts the load, and I should check whether the schema allows nulls there. A missing column name throws when it is indexed. If no profile row matches, nothing is assigned, just as before.

Beyond this file, the base profile needs its XmlInclude for CrPulseProfileValderiaSolenoid enabled, or XML serialization of a list of profiles will fail for this type. Code elsewhere in this class probably expects base properties such as FuelFlowTemperature, EnergyOffsetQC and DampingForceInverseBase, so those also need to exist on the base. I should also search for any place that switches on the profile type, so that it handles the Valderia value.

A test should seed a profile row and two correction rows linked through CrPulseProfileUsageMap. After the load it should check that IsDeactivated and the U values come from the matching row, that two corrections come back, and that every field lands where it belongs. X0 against Y0 and MinPressure against MaxPressure are the pairs most likely to be swapped. A second case should store the ID as a long and still match. A third should check that a new instance reports PULSE_TYPE_VALDERIA and survives an XML round-trip through the base type.